The phonetic properties implementation for spreadsheets keeps the qualified names of its three attributes, fontId, type and alignment, in private static fields called ptt, ptu and ptv. Those names say nothing about which attribute each one is, so anyone reading or changing an accessor has to go to the static initializer to check they have the right one. That makes it easy to mix up type and alignment. Each field should carry a name that states its attribute, as sibling classes are getting. The XML read and written must not change.

Today the class holds three private static QName fields, ptt, ptu and ptv. The static constructor builds them as QName("", "fontId"), QName("", "type") and QName("", "alignment"). Every accessor passes one of them to the store: find_attribute_user, add_attribute_user, get_default_attribute_value and remove_attribute. The fontId getters and setters use ptt. The type getter, xget, isSet, set, xset and unset use ptu. The alignment group uses ptv the same way. The logic is sound, but the names are opaque and differ by one letter. A setter that passes ptu where it means ptv would compile and quietly write the wrong attribute, and a reviewer could not tell without looking at the initializer.

The fix I want is to name each field after the attribute it identifies, with a QName suffix: fontIdQName, typeQName and alignmentQName. That matches how the related classes are being handled. CTPatternFillImpl moves to fgColorQName, bgColorQName and patternTypeQName, CTVectorImpl uses boolQName, and CTGroupImpl uses borderrightQName. Following the same pattern means someone who knows one of these classes can read the others.

I considered two other options. One is to keep the short names and add comments beside each use. The field declarations already carry comments saying which attribute each one holds, and that has not helped at the call sites, where the comment is out of sight. Comments also drift. The other option is to build the QName inline at each call. That would repeat the literal strings in twenty-six places and allocate a new object on every access, when the point of the static fields is to build each name once. Renaming keeps the single definition and puts the meaning where the field is used.

The change has to reach every use inside the class, or it will not compile. That covers the three declarations, the three assignments in the static constructor, and each accessor's calls to find, add, get-default and remove. The IKVM Modifiers attribute marking each field Private, Static and Final, the declared type, and the QName.__n3f1040d18b54b1c2cd1e4b5e() call before each assignment all stay as they are. The local names and the empty namespace in the constructor calls must stay byte for byte the same, because they define what goes into the XML. The fields are private, so code outside the class probably does not refer to them. Anything that looks them up by name through reflection still needs a look, since it would break.

The edge cases to protect are the ones the accessors already handle. The fontId getter returns default(long) when the attribute is missing. The type and alignment getters fall back to get_default_attribute_value when the attribute is absent. isSetType and isSetAlignment report only whether the attribute is actually in the store. Each of these paths has to end up on the renamed field for the same attribute. Mixing up type and alignment in just one of them is the mistake this rename is meant to make visible.

A test should pin down the round trip for each attribute:
- Setting fontId through the long setter and reading it back returns the same value.
- Setting type and alignment through their enum setters makes isSetType and isSetAlignment true.
- The serialized element has attributes named exactly fontId, type and alignment, with no namespace.
- Unsetting type or alignment makes the matching isSet method false and leaves the other attribute untouched.
- With neither attribute present, the getters fall back to the schema defaults rather than returning null.